Downloading an ebook fails for some files. The download-link request sends the book's file URI unescaped in the query string, so URIs with spaces, ampersands, question marks or other reserved characters reach the server corrupted. Every book's stored URI should resolve correctly.

GetEbookFileDownloadUriAsync builds the request by interpolating settingService.AzureStorageContainerName and bookFileUri straight into the query after FileUriApiUrl, then joins it to BookShelfEndPoint with UriHelper.CombineUri. bookFileUri is itself a URI. Its "&" or "#" characters therefore either end the fileUri parameter early or get read as extra parameters. Spaces and non-ASCII characters may be mangled as well. The fix is to run bookFileUri through Uri.EscapeDataString, which percent-encodes every reserved character, and to add using System. I prefer it to Uri.EscapeUriString and to WebUtility.UrlEncode: EscapeUriString leaves "&" and "?" alone, and UrlEncode writes spaces as "+", which depends on how the server decodes them.

I leave the container name unescaped because it is a fixed setting. I still need to check that CombineUri does not escape again, since that would double-encode "%". A test should pass a file URI containing "&", "?" and a space, and assert that the request URI carries the whole value percent-encoded in the fileUri parameter.